When a parser is handed a target stream that it copies into memory, the copy can come out wrong: a stream may return fewer bytes per read than asked, and then the copy has zeros where the rest of the data should be. The copy should always hold the stream's full remaining content, whatever the stream's read pattern, and a test should guard against this.

Today setTargetStream allocates a buffer of Length minus Position and makes one stream.Read call, ignoring the count it returns. It then wraps the whole buffer in a read-only MemoryStream. A MemoryStream or an ordinary file stream usually fills the buffer in one call, so the existing tests never see the problem. Any stream that is allowed to return less leaves the tail zero-filled. I plan to read in a loop with the shared StreamsUtil.readFully helper and build the MemoryStream over only the bytes actually read. If the stream ends early, the copy is then shorter instead of padded with zeros.

To test this I need a stream that trickles data. The copy path depends on the stream's kind, and probably applies to file streams. So the helper subclasses FileStream over a temp copy of the given bytes, opened with DeleteOnClose so nothing is left behind. It overrides Read to return at most three bytes per call. I make it public so the probe, getFileFacts and readAllBytes tests can reuse it. The test passes eight bytes through a fresh parser and asserts that the Target MemoryStream's ToArray equals those eight bytes exactly.